Starting a new document sometimes leaves the editor thinking the fresh, empty document has unsaved changes. Closing or opening another file then asks to save a blank document. After any kind of "new document", the editor should treat the empty document as unmodified.

The new-document handler clears `txtTextg` and `strCurrentFileName` on several paths. The paths that save first (to the current file name or to a chosen file) reset `boolMustSave` right after clearing. So does the branch with nothing to save. But clearing the text fires TextChanged, which sets the flag. Any path that clears without resetting afterwards leaves the flag set. There is a further else branch in the middle of the method that I still need to read closely. It is probably the one that clears without the reset.

I could add one more reset inside that branch. I would rather move the reset out of the branches entirely and do it once at the end of the method, after all clearing has happened. That way no current or future branch can miss it. The reset has to come after the clear, or TextChanged will undo it. I also need to confirm that any cancel path returns before reaching the end, so that cancelling a new-document request never wipes a genuine modified flag. A test should start a new document through each choice and check that closing afterwards does not prompt to save.